The screen manager no longer compiles. The two lookups that fetch a location definition (when navigating to the secret location's quests) and a quest definition (for the locked time-rift dungeons popup) still reach the data-type enum through `BlackcombDataManager`. That path is no longer where the enum lives. Fix those references so the project builds again and both flows keep working as before.

Today `GoToSecretLocationQuests` and the dungeon-locked branch both call `GameLoader.DataManager.GetTunableObjectOfType` with a type key written as `BlackcombDataManager.SimDataTypes.Location` or `.Quest`. The enum is probably no longer nested inside `BlackcombDataManager` and is now reachable as a top-level `SimDataTypes`. This file sits in a broader cleanup that also adds `BBLocalize`, tutorial tag constants and `BlackcombInputManager`. So the qualified references here break the build. The fix is just to drop the `BlackcombDataManager.` prefix and refer to `SimDataTypes` directly. I don't want to add a `using static` or an alias. That would hide where the enum lives, and nothing else in these methods needs the old class. The arguments (`GlobalVars.GetSecretLocationId()`, `GlobalVars.TimeRiftDungeonsQuestIdUnlock`) and the casts to `SimLocationDefinition` and `SimQuestDefinition` stay the same.

Other call sites in the project that still qualify the enum through `BlackcombDataManager` probably need the same edit. I'll search for them. Whether `SimDataTypes` sits in a namespace this file already imports also needs a check. Behaviour should not change. A simple check covers it: the secret-location navigation still finds the first event of the secret location, and the locked-dungeon popup still shows the unlock quest's name and its world name.